The shared balloon tooltip that every field, toolbar and form uses is named `AABBABBA456`. The name says nothing about what it is, so tooltip code across the project is hard to read and search. It needs a readable name everywhere it is used, and nothing users see should change.

This file's designer code attaches tooltip text to Field_GlobalSetting ("Is the project global?") and Field_ProjectID ("Project for the package") by calling SetToolTip on `AABBABBA456`. Many other forms and controls do the same, including the abstract toolstrip base, which sets IsBalloon = true on it. It is clearly one shared balloon ToolTip, but the name is opaque. So I'm renaming it to `theBalloonToolTip`, which matches the "the…" style of members like theToolStrip and theSplitter.

This is a pure rename. The tooltip strings, resource lookups and event wiring all stay as they are. Some call sites use `this.` and some don't, and I leave each as it is. The declaration, probably in a shared base control, still needs a look so that it moves with the call sites. I'll also search the whole project for any remaining uses of the old name, since the build only succeeds if none are left. No new test is needed. A build and a spot check of the tooltips confirm it.